When a module identification object is refreshed from another through UpdateFrom, it keeps its old known/reprogrammable status, match index, title and flags. The quick-match lists for software and component identification also grow on every reprocessing. Identification state should fully reflect the latest source, and repeated processing should give the same result every time.

Right now UpdateFrom copies the J1939 fields, with Name updated through its own UpdateFrom instead of taking the source's reference. It does not copy IsModuleKnown, CanReprogram, MatchIndex, Title or Flags. So a refreshed object can still say a module is known, or can be reprogrammed, based on stale data. Separately, ProcessSoftwareIdentification and ProcessComponentIdentification clear only their dictionaries. The comments there admit that SoftwareIdentificationQuickMatch and ComponentIdentificationQuickMatch keep accumulating on every run, unless the object was rebuilt through UpdateFrom. Duplicates then pile up and can skew matching.

I'll copy the five fields as plain assignments in UpdateFrom, since they are simple values, and clear each quick-match list next to its dictionary at the top of the process method. I'll also drop the comments that describe the accumulation. Clearing at the start, rather than deduplicating on insert, keeps the list a pure function of the current input. Tests should check that two calls to each process method on the same input leave the quick-match lists the same size as after one call. They should also check that UpdateFrom carries over all five identification fields. I still need to confirm that no caller relies on the lists accumulating across calls.